In the spider's death handling, the kill counters that are read from PlayerPrefs, incremented and written back use meaningless local names such as `i`, `value` and `value2`. This makes it hard to tell which stat each block updates: hunting-quest kills, spider kills or zombie kills. I want the names to say what each counter is, with no change to stored keys or behaviour.

When a spider dies, the code bumps several persistent tallies. Each one reads an int from PlayerPrefs under a key built from `_PlayerName`, increments it and stores it back. One tally uses the " huntingmonster" key and only runs while `mind.playerActiveQuest` is one of Hunting1 to Hunting4. Another uses " monster2" for every spider. A third uses " zombie" and only runs when `spiderType == 4`. The locals holding these values are `i`, `value` and `value2`. `i` reads like a loop index. `value` and `value2` say nothing about what is counted, and the "2" suffix hints at a link to `value` that doesn't exist. I'm renaming them `huntingKills`, `spiderKills` and `zombieKills` to match what each key tracks.

The risk is small. I keep the PlayerPrefs key strings, the `achievements` increments and the conditions exactly as they are, so saved data and achievement progress are untouched. I check that no new name clashes with another local or field in the same method. A broader refactor, such as a shared helper for the read-increment-write pattern, is possible, but it would change more code than this clarity fix calls for. A quick playtest should confirm that each counter still goes up by one per matching kill.